Two test classes each script the same sequence for the hall scene. They type the clue EMPREINTE into the analysis tab, pick "Interroger le majordome", and close both clue dialogs. One class keeps this as a private helper. The multiplayer test repeats it inline as a loop over dialogs. The two copies have already drifted: only one waits for the scene to reach 33% completion. Every test that needs the footprints clue, or needs to close a clue dialog, should use one shared definition. Then a change to the dialog flow only has to be fixed in one place.

Right now this test class has two private static helpers. FindFootprintsAsync takes a GameScenePage. It runs the analysis tab's ManualInputCommand through Vm(page), types "EMPREINTE", closes the clue dialog with the choice "Interroger le majordome", closes the follow-up dialog, and waits until SceneCompletionPercent is 33. CloseClueDialogAsync waits for a CommonDialogPageViewModel. If a choice is given, it selects the matching choice by Content.Name. It then validates the dialog, waits until HostScreen.CurrentPage no longer has that dialog as its binding context, and returns the dialog so callers can check Title or Message. The multiplayer test builds the same dialog handling inline, as a foreach over { "Interroger le majordome", null }, and never waits for completion.

The problem is duplication across files. The natural home for both helpers is AppHost, which already holds OnMainAsync, TypeAsync, WaitForViewModelAsync and WaitUntilAsync, and which the helper bodies call anyway. I'll move them there as public statics. Inside AppHost the calls drop the prefix, so the logic stays the same.

One thing has to change in the signature. The old FindFootprintsAsync took the page and called Vm(page). Vm is local to this class, and the multiplayer test only has the view model: EnterHallAsHostAsync returns something whose AnalysisScreenViewModel it uses directly. So the shared version should take a GameScenePageViewModel. Call sites here become AppHost.FindFootprintsAsync(Vm(page)), and the multiplayer test passes played. I considered keeping a page-based overload here that forwards to AppHost. I decided against it, because a thin wrapper is just another copy to keep in step.

There is a behaviour shift in the multiplayer test. It will now also wait for SceneCompletionPercent == 33 before it reads the host log. That should hold, since the same clue gives 33 in the single-player tests. The multiplayer scene is probably the same hall sample, but I should confirm the host-side view model reports completion the same way. Otherwise WaitUntilAsync would time out there. The extra wait also makes the following GetLogEntries assertion less timing-sensitive. With its inline loop gone, the multiplayer file no longer needs Xamarin.Forms.Platform.Android, so I'll drop that using. I'll also check that nothing else in the file relied on it. CommonDialogPage and CommonDialogPageViewModel must still be visible in AppHost's file through its existing usings. I need to check that too.

In this file, every CloseClueDialogAsync call moves to AppHost.CloseClueDialogAsync. That covers the eye analysis, the notebook, the box code, the question flow and the three garden dialogs. Every FindFootprintsAsync call moves the same way, in the notebook, box, logbook and people tests. Then I delete the two private helpers. TapTabAsync, AnalyseBodyAsync and the other local helpers stay where they are, because they depend on page layout or on this class's Vm.

No new test is needed. The existing tests pin the behaviour: the dialog titles "Analyse des yeux", "Le carnet", "Le coffret s'ouvre", "Un témoin", "La serre" and "Le jardinier" still have to come back from the shared CloseClueDialogAsync. The tests that follow FindFootprintsAsync still have to see the Carnet item as new and the people matchings populated. For the multiplayer test, the sign that the refactor is sound is a non-empty host log after the shared helper runs.